With "hide read articles" turned on, an article read while the server can't be reached is marked read only on the device. After going back to the feed list and pulling to refresh, that article stays hidden as it should. But the card that should have shown it goes on showing some other article from before, so the strip displays wrong or duplicated titles. The refreshed strip should drop every read article and give each visible card its own article, matching the server's list without the read ones.

In the adapter's bind path, each item is checked with Global.CheckArticleReadCache. When it is read and HideReadArticles is on, the method returns before binding anything. The holder therefore keeps whatever it last displayed. Normally the server leaves read articles out of the list, so this branch barely matters. An article read offline, though, is read only in the local cache. It comes back in the refreshed list, reaches this branch, and leaves a stale card in the strip.

Binding a hidden-looking placeholder would still leave an empty card. Removing the item from items inside the bind callback would change the adapter during a layout pass, which RecyclerView doesn't allow. My plan is to return early as before and post the removal through Application.SynchronizationContext so it runs after the pass. At that point I look up the item's current index with IndexOf, because the position may have shifted, and I skip the removal if the item is already gone. Then I call NotifyItemRemoved for that index. This matches what the comment says CheckReads does for read articles. Whether CheckReads itself needs adjusting still needs a look.

The test signs in with hide-read enabled and opens the first article. It points TELMEZO_API_URL at an unreachable address while paging to the second article, then restores the URL, goes back and refreshes. It asserts that the visible card titles equal items three through seven of the server's list, in order. That pins down both that the offline-read article is gone and that no card is stale.